Two paths on the update manager do not hold up. The first is calling InstallFromFile after a download. If a cached package has gone missing, the failure happens on a background thread and nobody hears about it. Subscribers to DownloadExceptioned should be told instead, and a package that is present should still install and raise InstallProductCompleted.

The second is Abort during an asynchronous CheckUpdate against a server that never answers. It should reliably stop the check and raise AbortCompleted. It should not trip over the worker-thread bookkeeping.

Both behaviours need tests.

Today InstallFromFile queues a thread-pool work item that loops over m_checkResult.UnInstallProductList and calls Install on each product. Nothing in that work item catches exceptions. A missing package file therefore escapes on a pool thread, which probably takes the process down, and the caller gets no event. Install also calls process.WaitForExit() without checking for null. Process.Start can return null when the file is handed to a process that is already running, so that call is fragile as well. I plan to wrap the loop in a try/catch and raise m_downloadExceptioned when it fails, because that event is the one callers already watch for download-side failures. I also plan to guard the wait with a null check and dispose the process afterwards.

The abort problem is about m_workThreads. The async CheckUpdate adds the current pool thread to that list, and removes it again on either completion or failure. Abort enumerates the same list with a foreach and then clears it. All of these run on different threads, and none of them is synchronised. A check that finishes or fails while Abort is iterating can change the list underneath the enumerator. I plan to lock on m_workThreads around every add, remove and clear. Abort will copy the list to an array under the lock and abort the threads outside it, so it never holds the lock while aborting a thread. A plain lock is the smallest fix here; swapping in a concurrent collection would touch more code for no extra benefit.

For tests, the InstallFromFile case first downloads with AutoInstall off. It then uses a fresh checked manager and waits on a ManualResetEvent tied to InstallProductCompleted, and asserts that installed.log exists. Next it deletes SampleSetup.exe from the cache, calls InstallFromFile again, and waits for DownloadExceptioned. The abort case starts a TcpListener on loopback port 0 that accepts connections and never replies. It points SystemConfig.Current.ServerAddress at that port, starts CheckUpdate(true), sleeps briefly, calls Abort, and asserts that AbortCompleted fired. Both waits are bounded so that a regression fails the test instead of hanging it.

While I'm in the tests, the empty DownloadProcessChanged subscriptions in the download tests look unnecessary. I'll drop them, but I still need to confirm that the download path copes with no subscriber. Separately, the two-argument Download(Product, bool) overload is being dropped in another class, so any callers of it need a look.